When an order's priceApiFlag is "3", the channel outstock price is calculated even if the order has no channel price ID (priceIdChannel). That can fail or give wrong charges. The calculation should run only for flag "3" or "4" when a channel price ID is present.

In outstockOrder, the guard for the channel outstock price mixes || and && with no grouping. In C#, && binds tighter than ||, so the condition reads as flag "3", or (flag "4" and priceIdChannel not empty). For flag "3" the empty check is skipped. The block then builds a CalPriceChargeInVO and goes on to compute channelChargeResult1 with a channel price ID that may be empty. The intent, judging from how the check sits, is that both flags need a channel price ID.

The smallest fix is to put the two flag checks in parentheses so the IsNullOrEmpty test applies to both. I leave the rest of the method alone. Tests should cover four cases: flag "3" with an empty priceIdChannel skips the block, flag "4" with an empty one still skips, either flag with a value set enters, and any other flag never enters. It is probably worth checking whether other branches in this file have the same unbracketed pattern.